On the over panel, clicking Collect a second time while the coin balance is still scrolling credits the round's earnings again, so players end up with more coins than they earned. Each round's sum should be credited exactly once, however many times Collect is clicked.

Today onCollectBtnClk plays the open sound and calls GameData.AddCoin(_sum) on every click. Nothing remembers that the round was already collected, so a second click during the scroll adds _sum again and probably repeats whatever follows, such as the scroll and the new-fish handling. I could disable the CollectBtn, but that needs button state restored on the next show. A plain boolean field, _collected, is simpler and lives with the data it guards. I reset it to false where _sum is reset to 0 when the panel is filled in, so each round starts collectable. Early in the click handler I return if _collected is set, then set it before AddCoin, so even the sound does not replay.

A test should click CollectBtn twice during the scroll and check that the coin total rises only once. It should also check that newFishList gains the new fish once and not twice.